Two explanatory comments in the response-checking code, in CheckRdResponse and in the service field decoder, have lines that run noticeably longer than the rest of the file. They are awkward to read in a normal-width editor and in side-by-side views. They should be wrapped to match the surrounding comment width, with their wording unchanged.

The leading comment in CheckRdResponse describes the return values: a negative Services code or errInvalidResponse when more bytes are needed, ERR_NONE on a match, or the error nibble from a short error reply. It also says when usedLength is set. Its first line is much longer than the neighbouring comment lines. The same is true of the comment above the field decoding, where the sentence about no length check and errInvalidServiceDec runs well past the width of the lines around it. This is purely a presentation issue and nothing in the behaviour is wrong.

I will re-break both comments so every line stays within the width the rest of the file uses. The text stays word for word the same, because the return-value contract and the 3+8+2=13 example are what readers depend on. No code changes, so nothing else has to follow and there is nothing for a test to pin down beyond the build still succeeding.